Several tests trigger the reward and hint actions by calling handler methods directly, such as the pause panel's or the option-prop panel's WatchVideoBtnClick and DailyRewardPanel getRewardClick. That bypasses the actual buttons, so a broken button wiring would still pass. The tests should press the real buttons the player uses, so they cover the whole path from click to reward.

Right now PauseAndPropPanelsPayFromTheSameDailyCount takes two parameters, the command that opens a panel and the panel name. The panel name is used only to build a "call <panel> WatchVideoBtnClick" step. The daily gift test does the same with "call DailyRewardPanel getRewardClick". Because these call the methods directly, they prove the handlers pay out. They do not prove that a press on the button reaches the handler. I want the steps to be "click Btn_Watchvideo" and "click ChooseBtn", so the test driver goes through the button's onClick. The panel name parameter is then no longer needed, and each InlineData row shrinks to just the open command.

This only works if every button is actually hooked up in the test host. The option-prop panel's Btn_Watchvideo probably isn't yet. The host adds GUIAnim and ClosePanel wiring there, so I'll add a WatchVideoBtnClick listener next to them. The pause panel's button and ChooseBtn still need a check to confirm they're wired. The hint test elsewhere should also click btn_UseHint rather than call DoHintAction. One open question is whether "click" resolves names uniquely when several panels share a button name. The assertions stay as they are: gold of 250, FreeCoinTime of 4 and the "4" count text for both panels, and the daily reward count going up by one.